Compiled Landero scripts misbehave in two ways. First, a field whose mapped type is a value type gets a getter that returns the runtime's result without unboxing it, even though the getter's declared return type is that value type. Second, procedures that share a verb but differ in parameters (for example 鳴く and 【回数】だけ鳴く) cannot be told apart when called through the engine, so the call may land on the wrong one. Both should behave correctly.

For a field getter, the method builder declares the field's mapped type as the return type, while the setter takes object. The getter body calls a ScriptEngine method that takes an IPObject and a string and returns the raw runtime value. For a value type that value is still a boxed object, so the IL returns an object reference where the signature promises a value type. Properties already unbox at this point, so I'll call _Emit_UnboxType with _GetPType on the field's PVariable.ValueType, the same way. That keeps the getter consistent with its declared signature and fixes the stale comment near BuildEmptyMethodBuilder. Reference-type fields should still work, probably through the unbox helper's cast path, though I still need to check how it handles them.

For procedure dispatch, the stub pushes UniqueName, and the engine's Invoke compares that against each method of the type. I'll use GetSignature(false) on both sides. It distinguishes overloads of one verb by parameter shape, while UniqueName apparently does not. The Invoke comparison and its doc comment must change in step. The full compiler also needs to pop the object that a no-value procedure's method still returns. Tests should read an integer field through the compiled getter and call two same-verb procedures with different parameters, checking that each reaches the right body.